Manager singletons are reached everywhere through the long generic form, such as ALRORIOSingleton<GameManager>.I, which clutters call sites like PositionUI and makes them hard to read. Calls should use the shorter GameManager.I style across the project, with gameplay behaviour left unchanged.

PositionUI's Start reads GameManager's overrideMultiplayer to decide whether to run SlowUpdate. Every 0.05 seconds that coroutine checks both ready flags and compares the CheckpointManager's lastSpotPassedIndex on SimulatorManager's active level with lastOpponentCheckpointIndex. Each access spells out ALRORIOSingleton<T>.I. GPGSActions is declared as ALRORIOSingleton<GPGSActions>, so I is an inherited static member and can be named through the derived class. The generic spelling only adds noise. I don't want to add per-class wrapper properties, because they would duplicate what inheritance already provides.

This is only safe if GameManager, SimulatorManager and TimeManager each derive from ALRORIOSingleton of themselves. I still need to check that, and also that none of them declares its own I, which would hide the base one and change which object is returned. The same rewrite applies to MP_GameManager, RaceInfoUI, HealthBar_AI, Turret_CS, GPGSActions, HighScoreInfo and other files. A clean compile plus an unchanged multiplayer position readout and ready-gated start is the real check.